When the income and balance evaluation trees are built for a credit request, the items do not carry their type (Tipo). Category rows, the detail entries under them, and the rows whose sort order is taken from a parent all come out without it. Anything downstream that groups, formats or totals rows by type cannot tell them apart. Every item in these lists should carry the same type as its source category. A detail entry should carry its parent's type, just as it already inherits the parent's sort order.

Today the builder copies a fixed set of fields from each source record into the new balance item: IDs, SolicitudCreditoID, TipoID and Totalizable. It then adds the item to lTipos. For detail entries found by TipoID and ParentID, it sets Descripcion and the editing flags, and takes Orden from the parent category. Tipo is never copied, so every item ends up with the default value. That is the whole cause. The data is already on the source item and simply gets dropped.

The fix is to set Tipo in each place where the other fields are copied. That covers the category item, the second construction path that also sets TipoID, and each detail entry. For detail entries I take Tipo from the parent item rather than from detalle. This keeps them in line with how Orden is inherited, and the evaluation rows probably don't hold a meaningful type of their own. In the later passes, where Orden is copied from the parent looked up by ParentID, I copy Tipo right beside Orden, so the two always come from the same record.

The else branches of those later passes repeat the same lookup, and the existing comment says a missing parent throws there. I don't add Tipo on that path in this change; it deserves its own look. Tests should check that every category and detail item has the same Tipo as its source or parent category. They should also check that items whose order is taken from a parent get that parent's Tipo as well.